When the duplicate-name check for items fails with an error, it reports "not a duplicate". A save can then go ahead with a name that may already be in use. On error, the check should treat the name as a duplicate, so a failure never lets a possible duplicate through.

IsDuplicate_ItemName catches exceptions, shows a MessageBox, writes to oGlobal.objLog.WriteExceptionLog, and then returns false. Its doc comment states this outright: on error it reads as not a duplicate. The sibling method a little further down has the same catch block and also returns false. A database hiccup therefore looks the same as a clean check, and the caller probably proceeds to save. That can create a second row with the same name and flag.

I want both catch blocks to return true, so an error blocks the save and does not allow it. The user already sees the error message, so a refused save will not be silent. I could change the return type to signal the error separately, but that would mean touching every caller, which I have not checked. Flipping the value keeps the signature. The summary comment also needs updating to say an error reads as a duplicate. A test should force the query to throw and check that both methods return true.